The custom add and remove accessors for the Notify event in ZalmeLor each assign the local handler twice in their compare-exchange loop: first a copy of the snapshot, then the combined result. This is redundant and harder to read. Simplify it while keeping the same lock-free behaviour.

Today, each pass of the retry loop takes a snapshot of _Notify into original. It then copies original into handler and immediately overwrites handler with Delegate.Combine or Delegate.Remove applied to itself. The copy adds nothing, because handler holds the same delegate as original at that point. Interlocked.CompareExchange then compares against original and retries if another thread changed _Notify in the meantime. The extra assignment is noise and makes a reader wonder whether handler is meant to differ from original.

I will pass original straight into Combine and Remove and drop the intermediate assignment. Behaviour stays identical. Delegates are immutable, the snapshot is still taken fresh on every iteration, and the CAS condition is unchanged, so null snapshots and removing a handler that was never added work as before. Nothing else needs to change. The existing tests, or a quick concurrent add/remove test checking that the final invocation list is correct, should still pass.